The foam tool's add and remove code uses generic local names like vector, vector2, str and num2, so it is hard to tell what each value is. The same pattern of meaningless names shows up in several other scripts in the project, such as a doubled m_m_ field prefix and brow_milk for a bowl's milk. I want these locals renamed so each name says what the value is: a zone point, the dictionary key built from it, the local-space touch position, the completion fraction. Behaviour must stay exactly the same. This is purely for readability and easier maintenance.

In SpriteFoamTool the add path walks foamZonePoints. For each point it builds a string key from the x and y coordinates. If no foam exists under that key and the point lies within gridSize.x * 0.01f of localPos, it instantiates a foam and stores it in foamsDictionary under that key. It then computes the ratio of foamsDictionary.Count to m_checkData.checkPoints.Count and compares it with addFoamCompleteRate. RemoveFoam converts worldPos into foamAddContainer's local space, then drops any existing foam whose point is within radius. Today the point is called vector2, the key str, the local position vector, and the ratio num2. None of these names tells a reader what they hold.

I'll rename them to point, posKey, localPos and progress. The add path already receives a parameter named localPos, so using the same name in RemoveFoam for the converted position makes the two methods read the same way. I'm keeping the key format exactly as it is, point.x + "-" + point.y. Both methods must keep producing identical keys, or removal would stop finding foams that were added. The odd method name RemoveFoarmAnim is tempting to fix too. It is a member, though, and probably referenced elsewhere, so I leave it alone; this pass is limited to locals and one private field.

The edge cases are scope clashes. In the add method, localPos is the parameter, so I must not introduce a second local with that name there. I only rename the loop variable, the key and the ratio. In RemoveFoam there is no parameter named localPos, so declaring one is fine. Since progress is declared inside the loop body, it cannot clash with anything outside it.

The same cleanup goes into the other scripts. In UITouchScale, sequence2 becomes sequence. In ToolHoverAnimHelper, component and list become targetCollider and keptColliders. In Lv7ViewController, brow_milk becomes bottleMilk, and in Lv7PopupGameController it becomes bowlMilk, since that one is found under m_bowlAnim. The private field m_m_sideBar2ndContentInitWidth loses its doubled prefix, and I need to update its initialisation and its use when the side bar content is resized. Because that field is private, renaming it shouldn't affect other classes, but I'll check that no serialized data depends on the name.

A test would add foams at known points and check that foamsDictionary is keyed the same as before. It would confirm that onProgress and completion still fire at addFoamCompleteRate. It would also check that RemoveFoam clears exactly the foams within radius. Beyond that, the code compiling and playing as before is the real check.